Clean up the helper that finds a keyword's column position in a table header. It wraps values that are already strings in ToString calls, passes an int through Convert.ToInt32, and returns through a throwaway variable named test. The position it returns must stay exactly the same.

The lookup builds `header` as a `List<string>` by splitting the chosen header text on tabs. It then runs `FindIndex` with a case-insensitive comparison against `keyWord`, and returns the index plus one as Word's 1-based column. The entries and `keyWord` are probably already strings, so calling `ToString()` on them does nothing. `nike` is already an int, so `Convert.ToInt32` is also redundant, and the `test` local exists only to be returned. I'll drop the extra conversions, compare `key.ToLower()` with `keyWord.ToLower()` directly, and return `nike + 1`. The same removal of redundant casts is going through the other helpers.

Behaviour must not change. An unmatched keyword still gives -1, which returns 0. The trailing empty entry from the final tab is still part of the list. A match at index 2 still returns 3. One thing I should confirm is that `keyWord` is declared as a string. If it were some other type, dropping `ToString()` would change what gets compared. A test should cover a mixed-case match, a miss returning 0, and the first column returning 1.